The ore hauler dialog test in AreasTests waits 1000 frames before its first screen capture, which makes it slow for no good reason. The test should exercise the same dialog flow and check the same things, but start almost at once.

TheOreHaulersDialogOpensBranchesAndIsLogged plays Gaius in Pirate Space. The script runs "frames 1000" and takes a screen. Then it clicks "What is your cargo worth?", waits 60 frames, takes a screen, clicks Back, waits 60 more frames and takes a final screen. The asserts only check ordering. The greeting must appear before the cargo answer, "Nine hundred credits, and not for sale.", and appear again after it. That ordering does not depend on a long initial wait, as long as the dialog is open and its options can be clicked by the time the first screen is captured. Simulating 1000 frames at the start is just time spent.

I can drop the initial wait to "frames 1" and leave the rest of the script and the asserts alone. I keep one frame rather than none because the scene probably needs at least one update to show the dialog. Whether the dialog really opens on the first frame still needs a look. If it doesn't, the first IndexOf returns -1 rather than failing, and -1 is less than any found cargo index, so the existing asserts are not enough to cover that.